The named-constraint rule reports every constraint in the script, including constraints that already have an explicit name. Only constraints declared without a name should be reported. The exemptions for temporary tables, table variables and table-returning function definitions must stay. False warnings on properly named constraints make the rule noisy and hard to trust.

Right now EnforceNamedConstraintVisitor puts every constraint it sees into its Constraints list, named or not. The analysis then runs a second pass with EnforceNamedConstraintDeclareTableVisitor. That pass collects the enclosing fragments whose constraints are exempt: temp tables, table variables and table-returning function definitions. The first pass never checks whether a constraint carries a name, so a constraint that is already named is still reported. The summary comment even describes the rule as reporting "every constraint," which is wrong for a rule meant to enforce naming.

The cleanest fix is to filter in the first visitor, so that Constraints only ever holds unnamed definitions. The later exemption pass and the reporting then need no changes. The visitor logic probably lives in another file and still needs a look. I'll update the class summary and the first-pass comment to match. Tests should pin down these cases: a named constraint is not reported, an unnamed one on a regular table is reported, and unnamed constraints in temp tables and table variables stay exempt. Inline column constraints and table-level constraints should both be covered.